The utility cannot handle the MC-120W mixer yet. Choosing it as a unit, or detecting it on the link, should give a working mixer that can request, load and save parameters. Today that fails because the layouts of its digital-I/O, accumulator-stage and CAN device data are not defined.

The mixer-specific code the rest of the project now relies on needs a digital-I/O record (a state byte and a 16-bit debounce count), an accumulator-stage record (sixteen float loadings and a volume), a CAN device-info record holding a precisionChem byte, and a constant for the accumulator parameter size. This communications file defines the shared data structures. At present it goes straight from the struct ending in AvgMissTime to TaskSwitchingData, with nothing for the MC-120W. I add these definitions there, next to the other packet layouts, so the unit selector and connection search can build an Mc120Mixer.

I use Pack = 1 on the two I/O records so the marshalled size is exactly the byte layout in the packets. I use a ByValArray of 16 floats for Loading so the struct stays marshalable without unsafe fixed buffers. The catch is that Loading is a reference. Every element of a value array of these structs needs its own array before any read or unpack writes into it, and the mixer constructor handles that. The accumulator size constant is 0, so any code sized by it does no work; its users need a look. Tests should check Marshal.SizeOf: 3 bytes for the I/O record and 68 for the stage record. They should also round-trip a byte buffer through the stage record and check the loadings land in order.